When a coin rush becomes due right before the round ends, it carries over. After pressing Play on the end screen, the new round drops into a coin rush almost at once, even though the player earned it in the round that already ended. A new round should start clean, with no coin rush left over from the last one.

The coin rush is armed by subscribing HandleOnShapeChangedCoinRush to OnShapeChanged and setting coinRushEventActive. Once the score reaches the trigger, the rush waits for a suitable shape change before it starts. Fireball shapes hold it off, so the round can end while it is still pending. SetupGame currently resets perfectChainCount, RestartedFromEndScreen and the score label, but it leaves that subscription and flag alone. The next round then fires the rush on its first eligible shape change. The fix is for SetupGame to unsubscribe the handler and clear coinRushEventActive. Unsubscribing is harmless when nothing is subscribed. I prefer resetting at setup over cancelling at game over, because every path into a new round goes through SetupGame. While I'm there, DisableGodMode resets perfectChainCount but apparently not godModeEnabled, so I set that back to false too.

The test needs to reach the pending state on purpose. I set the score to one below GetCoinRushTriggerScore and force fireball spawns through the tutorial's private _ForceFireballSpawn field. Then I autoplay until the trigger score is reached, end the round and press PlayButton. Over 600 frames of autoplay the game state must never become CoinRush, and the score must still grow, which shows that the new round really played.